The sample-commission form has three problems. It cannot hold more than one detail line per commission number, because detail rows are keyed on WTBH alone. The default test-time query range does not come out as today 00:00 to today 23:59. And when a load fails, the wait cursor stays on screen after the error message. Fix all three so detail lines, the default date filter and error recovery behave correctly.

Right now dtSYWT_Detail has a unique constraint and a primary key on WTBH (dataColumn26) only. A commission with several detail items needs more than one row per WTBH, so adding a second item probably throws a constraint violation. The fix is to make the key WTBH plus XH, with dataColumn27 as the second primary-key column. I don't need to keep WTBH alone unique, because the cascading ForeignKeyConstraint to dtSYWT_Main requires WTBH to be unique only in dtSYWT_Main, not in the detail table. A sibling form defines the same detail table and needs the identical change.

The query-range defaults are built as DateTime.Today + " 00:00". That concatenation uses DateTime's default ToString, which already includes a time component. The editor is probably handed a string it can't parse cleanly. Formatting the date as "yyyy-MM-dd" before appending the time gives an unambiguous value. The other form that sets these defaults needs the same change.

In the catch block, the cursor is never restored before MessageBox.Show, so I reset it to Cursors.Default there. A test should check that ulcmeSYSJ_Query_S reads DateTime.Today. It should also check that ulcmeSYSJ_Query_E reads today plus 23:59. Ideally a test also inserts two detail rows that share a WTBH but have different XH values.